Copying one attachment from another only partly works. The category, source file path and name, unique ID, and the indexed and bookmarked flags are not carried over. The copy method also reports failure even when it finishes without error. Copies should be complete, and callers should get success when the copy works.

The copy routine takes a p_oAttachment and assigns its fields to this instance inside a try block. It stops after m_bEmbeded, m_ExtraMailProperties and m_FileProperties. m_Category, m_strSourceFilePath, m_strSourceFileName, m_AttachUniqueID, m_bIsIndexed and m_bIsBookmarked are never copied, so the copy silently loses its category, where it came from, its identity and its indexing and bookmark state. oReturnValue is also never set to true on the success path. Judging by the catch, it probably starts out false, so callers see failure every time.

I'll add the missing assignments next to the existing ones and set oReturnValue to true as the last statement in the try. That way an exception part-way through still returns false. The copy stays shallow, like the existing m_ExtraMailProperties and m_FileProperties assignments, and whether reference-typed members like m_Category should be cloned still needs a look. Callers that treated the old false result as normal also need checking. A test should copy a fully populated attachment, assert that every one of these fields matches, and assert that the method returns true.